The scene description written for each object only quotes text from a visible UI Text label. Objects that show their text through a TextMesh are described with no text at all. Their text should appear in the description too, so that what the scene shows can be checked.

Right now Describe writes the object's name and position. It quotes text only when there is a Text component that is enabled, has a colour alpha above zero and holds a non-empty string. Anything drawn by a TextMesh is skipped, so the dump leaves out text that is really on screen. I'll pick one "shown" string. When the UI Text passes the visibility checks, I use its text. Otherwise I fall back to the TextMesh text through a null-conditional lookup. I then quote it only if it is not null or empty.

The edge case is a label that is present and visible but empty. That yields an empty string, so nothing gets quoted and the TextMesh is never consulted. That seems fine, because a visible UI label takes priority. A hidden or missing Text falls through to the TextMesh. A test should check that a TextMesh-only object gets quoted. It should also check that a hidden Text with a TextMesh shows the TextMesh string, and that an object with neither gets no quote.